When a report's folder or its creator no longer exists, listing reports fails with a null reference instead of returning results. The same failure hits loading a single web report whose folder is gone. Such reports should still appear: folder name empty, and creator shown as an empty string. One orphaned report must not break the whole list for the user.

Right now, when building each list item, the query dereferences folderTask.Result.ParentId, folderTask.Result.Name and userTask.Result.Username directly. If the folder lookup or the user lookup returns null, because the folder or user was deleted, the whole query throws. The single-report query that builds the item from webReport has the same unguarded folder access. favoriteInfoTask is already treated as possibly null, so the lookups clearly can miss, and folder and user just weren't handled the same way.

I'll guard each access. FolderName becomes null through the null-conditional. For FolderParentId I use an explicit null check that falls back to default, rather than ?., so the property's type doesn't change. CreatedBy falls back to an empty string so callers still get a non-null name. Skipping orphaned reports would hide data, so I keep them. A test should sign in, return one report with a FolderId and CreatedBy that resolve to nothing, and assert it is listed with a null folder name and an empty creator.